Across the gameplay and menu scripts, many locals and parameters carry throwaway names such as temp, tmp, st and tempWorld, which say nothing about what they hold. In the road painting detector, the flag that marks whether any tile in a hint group is still unpainted, and the tile passed to the delayed paint coroutine, are both named this way. That makes the group-completion logic hard to follow. Please give these values names that describe their role, with no change in behaviour, so the painting and parking code is easier to read and maintain.

In the road painter detector, the trigger handling for parents tagged Paint_White or Paint_Yellow walks the parent's children once the group's IsRoadPaintingHintPainted.isHintCompleted is still false. Any child whose MeshRenderer is still enabled sets a bool called tmp. If tmp stays false, paintedTiles goes up and isHintCompleted is set so the group counts only once. The same block appears twice, once in the tagged-parent branch and once in a guarded check further down. The coroutine delayed_Road_Painted takes a GameObject named temp, hides its renderer at once, turns on child 0 for yellow or child 1 for white, waits 0.5 seconds, and then disables its BoxCollider.

The logic is sound. The trouble is that the names hide it. tmp actually means "some tile in this group is still unpainted", so I'll call it unpaintedTile. Then the test unpaintedTile == false reads as "every tile is painted", which is what the comment above the first block already says. temp in the coroutine is the hint tile being painted, so I'll call it tile. I'm keeping the == false form and not switching to a negation. A pure rename keeps the change easy to check and leaves the counting logic exactly as it is. Pulling the duplicated block into a shared helper is tempting too, but that is a structural change and would need its own review, so it stays out of this one.

The same cleanup runs through the other scripts. delayed_TurnOff's parameter becomes helper. The dump-truck switch flag becomes toDumperTruck. The parking arrow becomes arrow. The dialogue text becomes text, both in displaySecondary_Objective and in secondaryDailoug. The pause loop variable becomes listener. The world index in the menu becomes world. The dumper tar flag becomes raised. All of these are local or parameter names, so no caller changes. Still, I should check that nothing refers to them by name through reflection or animation events. That's unlikely, since only method names matter for StartCoroutine and SendMessage.

No new behaviour means nothing new to test. The existing scenario should still hold: paintedTiles goes up exactly once per hint group, and only when every child renderer is off. A later exit must not count the group again, and the collider must still be disabled half a second after painting. A compile check on all the touched scripts is the main safeguard.